In the car levels, the motor torque jumps about tenfold once speed_up passes 60. It falls back down between 80 and 90, then jumps again above 90, because some speed bands use the wrong magnitude. Releasing the brake button also leaves the last brake torque on the front wheels. The car should accelerate smoothly and stop braking when the button is let go.

The speed ramp in l2_car_handle and l3_car_handle sets f_move_speed one band at a time. The 50–60 band gives 0.05 and the 80–90 band gives 0.08. The 60–70, 70–80 and 90–100 bands, however, give 0.6, 0.7 and 0.9, so pTorus33.motorTorque = f_move_speed * motorInputTouch spikes and dips. I'm making those three 0.06, 0.07 and 0.09 so the ramp is monotone. In the brake handler, the Ended phase only zeroes brakePower. brakeTorque is written to pTorus11 and pTorus44 only when braking starts, so the 50 stays on those wheels. I'll write brakePower back to both wheels on release in each script and update the comments to match.

The level test should pin down both fixes. After more frames with the gas held, it should check that pTorus33's motorTorque reaches 3 and then 4.5, which only holds with the corrected factors. After "touch gass Ended" it should assert that both braked wheels read 0 brakeTorque.